The exported patient XML has an empty ID element. It carries the Country and IDSystem attributes but no patient identifier, so receivers cannot match the message to a patient. The ID element should hold the patient's ID. A test should check that it does.

Right now the export code builds the ID element under the patient node and sets its Country="IT" and IDSystem="MIR" attributes. It never writes any text into it, so the element is empty. The fix in the form code is to set the node's InnerText from imedInfosPatient.idPatient. I'm putting the value in the element body rather than in another attribute, because the node already reserves its attributes for the ID's system and country.

In the test I'll add an assertion next to the existing name and date-of-birth checks. It will read /Message/Patient/ID and expect "4711". That value is probably what the test fixture sets as the patient id, and I still need to confirm that against the fixture. The path has to match the element name exactly. The check compares the full inner text, so leading zeros or formatting from ToString() would show up as a failure.